Many feature tests each carry their own copy of the same loop, which ticks the game in 50 ms steps until a task finishes or 10 seconds pass. The copies can drift apart and make the tests noisy. Every test should use one shared way of waiting, so the timeout and tick behaviour live in one place.

In this test, after `CreateAndAddControllerAsync` for `PassportController` starts, the code records `DateTime.UtcNow` and keeps calling `game.Tick(TimeSpan.FromMilliseconds(50))` with `await Task.Delay(5)` until `running.IsCompleted` or 10 seconds pass. The same block appears in the store, level-up, fortune, tournament, invite, quests, chef and save-up tests, and the app tests wrap it in a private `Until`. The featured-dock test waits on `icons.Items.Count` instead of a task. The duplication is the problem, not the behaviour.

I'll put the loop in one static helper on `AgeGateTests`, since several tests already reach into that class for `Root`. It takes a `Func<bool>`, not a `Task`, so the count-based wait fits too. Each call site becomes a single await with a lambda, and `Until` simply forwards to the helper. The helper has to keep the 10-second cap and leave the outcome to the caller. That is why the later `Assert.True(running.IsCompleted)` stays, and an unfinished task still shows up as a clear assertion failure rather than a hang.